Several test classes each build the same in-memory configuration by hand to point the process-wide HttpContext at a base URL. Each sets both the API gateway and the update server to that URL, and DataContextTests even keeps its own private copy of the snippet. This duplication is noisy and easy to get out of sync. Tests should have one shared way to aim HttpContext at a URL.

Today the constructor of DashboardAndBrowseJobTests calls HttpContext.Instance.Configure with a ConfigurationBuilder and an in-memory dictionary that sets apiGatewayBaseUrl and updateBaseUrl to "http://api.test/". The same three lines appear in AccountJobTests, ListPagesTests, OfflineFlowTests, SensorAndRodJobTests, FlowManagerTests and DataContextTests. The only difference between them is whether the URL is a fixed string or a LoopbackServer's BaseUrl. The helper belongs on LoopbackServer, because that is where the tests already get their base URLs and the Tests.Http namespace is already imported in most of these files. A static method that takes a string still fits the fixed "http://api.test/" cases, where no server exists, so an instance method would not do.

In this file I replace the block with LoopbackServer.PointHttpContextAt("http://api.test/"). I add a using for the Tests.Http namespace and drop the Microsoft.Extensions.Configuration import, which nothing here probably needs any more. In DataContextTests the private Configure helper goes away. Behaviour must stay the same, with both keys set to the same URL, so the existing tests passing unchanged is the check.